The processor list window in the configuration manager has two problems. It only loads processors if Location is set before the list is filled, so setting it later leaves the window empty. Deletions are written back to the location only when the Close button is used, so closing via the title bar silently drops them. The window should load whenever Location is set and keep deletions however it is closed.

Right now LocationProperty is registered with no metadata. Its default is null and nothing reacts when it changes, so GetProcessors never runs again if a caller assigns Location after the list has been populated, and the window shows nothing. I'll register it with PropertyMetadata that keeps the null default and adds a static change callback. That callback casts the sender to ProcessorListWindow and calls GetProcessors. This is the usual dependency-property pattern. It is better than asking callers to follow an ordering rule, which the current doc comment only warns about. I need to confirm that GetProcessors handles a Location that is set back to null without throwing. If it doesn't, a null check belongs in GetProcessors rather than the callback.

For deletions, buttonClose_Click is the only place that copies Processors into Location.Processors, so closing through the title bar loses the removals. I'll also write Location.Processors right after the delete path rebuilds Processors from the list. buttonClose_Click can keep its assignment, which is harmless, and I'll update both comments to match. Tests should check two things: assigning Location after construction fills Processors, and after a delete Location.Processors no longer contains the item even if the window is closed without the button.